The WHERE/AND splicing code in the ObDatabase manager wraps its Substring arguments in redundant casts to System.Int32. This makes simple string slicing harder to read and review. The aim is a cleanup with the same SQL output. Nearby unused locals, such as a leftover remote-endpoint variable in the comms code, should go too.

When the insertion point index2 is set, the method builds its result by taking sqlString up to index2. It then appends ObDatabaseMgr_WHERE_ (when index1 is negative) or ObDatabaseMgr_AND_, then whereString and a space, then the rest of sqlString from index2 for length − index2 characters. Every Substring argument except the literal 0 is cast to System.Int32. The casts only make sense if index2 or length were some other type. They are probably already int here, but I need to check their declarations before dropping the casts, because a long would stop compiling and a narrower type would widen implicitly anyway.

I'm keeping the two branches and the arithmetic exactly as they are and only dropping the casts, so behaviour shouldn't change. In the comms constructor, the local rip duplicates the RemoteEndPoint cast used for m_clientAddress and is never read, so I'm deleting it. A test should check that the output is unchanged for a statement with no existing WHERE, which gets ObDatabaseMgr_WHERE_, and one with a WHERE, which gets ObDatabaseMgr_AND_. It should also check that the tail after index2 is kept verbatim.